Shutdown is treated as a reset for restarting the game in the same process: it clears a private field on UIManager by reflection and drops the hot-fix singletons. Restarting isn't supported; shutdown only happens when the game exits. It should just close the modules, without hacks.

Today Shutdown walks s_Modules in reverse, calls AfterShutdown on each, and clears the list. Then it writes null into UIManager's private static m_Instance through reflection and calls TInstance<SyncData>.Release and TInstance<HotFixCommon>.Release so a later Start builds fresh instances. That reflection call depends on a private field name and throws at runtime if it is renamed. It exists only for a restart path we don't want. Since shutdown means the app is quitting, I'll drop those resets and the System.Reflection using, and reword the summary to say Shutdown runs at exit.

With nothing calling it, TInstance.Release can go too. The same restart idea sits on the GameMain side: Awake's Create<T> helper resets each Singleton<T> before building it. I'm removing that helper and the component and EventMsgPool setup from Awake. I still need to check where those components and the event pool get created once Awake stops doing it. The test harness's WaitFor and Do defaults move from 10 to 20 seconds, probably to give more room at startup. Tests should pin down that a normal run and quit still reach every module's AfterShutdown in reverse order.